The Recipe class is hard to read. The lookup that finds a recipe from a ';'-separated list of element keys is named get2, which says nothing about what it does. The type filter also compares against a bare integer cast. Clearer names and expressions are wanted, with no change in behaviour.

Recipe.get2 splits its key on ';' and returns the first registered recipe that accepts exactly that list from the current bag. Its name hides that purpose, so I want to rename it to get_by_elements. The crafting GUI code that builds the ';'-joined string and calls get2 has to switch to the new name. I still need to search the project for any other callers, because a missed one breaks the build. In the listing loop, the check (int)type == 0 is a magic number. RecipeType.none is probably the zero member, but I should confirm that in the enum before I swap it in. If none isn't 0, the filter's meaning changes silently.

RecipeIngredient.get_item only builds a new Item from type and qty and returns it, so it can return that directly. Nothing here should change what the code does. A test should pin that get_by_elements returns the same recipe the old call did for a known key. It should also check that listing with RecipeType.none still returns every recipe type, respecting the learned filter when known is true.